The browseable that wraps a base browseable and adds extra root types has no node-matching behaviour of its own. Two nodes of the same root type are therefore not seen as the same node. They should match by their root type alone. Every other pair of nodes should still be judged by the underlying browseable.

This class wraps a BaseBrowseable and contributes a set of RootTypes. Its public methods, such as IsSelectable, simply forward to the base browseable. Matching has no method here yet. So nothing treats two instances of one root type as the same node, and the browse logic cannot recognise a root node it has already seen when a new instance of that root type comes back. The base browseable knows nothing about these root types, so asking it alone cannot fix this.

I am adding MatchNode(parentNode, nodeA, nodeB). It walks RootTypes and returns true when both nodes are instances of the same root type, using IsInstanceOfType so subclasses match too. Otherwise it defers to BaseBrowseable.MatchNode. A null node fails IsInstanceOfType, so nulls fall through to the base. If two root types overlap through inheritance, the first one that holds both nodes wins, which is harmless. Tests should cover same-type root nodes matching, nodes of different root types not matching through the root-type check, and non-root nodes going to the base.